The scene-management code and its neighbouring classes are hard to read and maintain. They use index-based loops over temporary array copies, meaningless variable names such as `typeFromHandle`, `current`, `text3` and `array`, redundant casts through `object`, and trailing `yield break` statements. I want this code cleaned up into idiomatic C# with descriptive names. Behaviour must stay exactly the same, so scene lookup, loading and resetting work as they do today.

In `SceneManager`, `GetValueFromDescription` stores the enum type in `typeFromHandle`. It copies `GetFields()` into a second array and walks it with an index. It casts each field value as `(Scene)((object)...)`, even though `GetValue` already returns `object`. Two coroutines end with an explicit `yield break`, which is redundant because the iterator finishes there anyway. `ResetScenes` names its loop variable `current`. None of this is a bug. It just makes the code slower to read, and the same patterns repeat in `MenuSceneController`, `MasterSceneController`, `MasterGUIData`, `RandomSceneElement`, `ResourceManager` and `SceneExtension`.

I'll replace the index loops with `foreach`, drop the intermediate arrays and the redundant casts and `yield break`s, and rename variables to say what they hold (`type`, `controller`, `folderName`, `spawned`). Over arrays, `foreach` compiles to an equivalent indexed loop, so iteration order stays the same. The matching logic in `GetValueFromDescription` stays as it is: description attribute first, then the field name for fields without one, then `ArgumentException`. That keeps the existing comment about `value__` accurate. In `MasterGUIData`, `(!visible) ? visible : touchable.Visible` reduces exactly to `visible && touchable.Visible`, so I can simplify it safely. In `RandomSceneElement`, the parameter named `transform` shadows the component's `transform`. Renaming it to `spawned` removes that confusion, and `base.transform` already makes the intended reference explicit.

I'm adding no new behaviour, so the existing tests should pass unchanged. If I add anything, it should be a check that `GetValueFromDescription` still resolves values both by description and by bare name, and still throws for unknown input.